The managed wrapper code in the NXDL layer is full of redundant casts, such as a doubled (ulong)(ulong) on a literal and casts back to the type a value already has. They make the code noisy and harder to read. Strip the no-op casts without changing behavior.

In this file the hit-flag cleanup passes its size to Module1.delete as (ulong)(ulong)8u. The HitFlag getter reads the int at offset 0 of m_pHitFlag and wraps it in an extra (int) before casting to eHitFlag. The internal XAngle constructor casts a dereferenced double* back to double. Only the inner (ulong) changes a type, from uint to ulong, and none of these casts changes a value. They are clutter, and I want them gone so the interop code reads plainly. The size literal becomes 8uL, which has the same type and value. The enum conversion keeps its single cast from the int read. The angle assignment takes the dereferenced double directly.

This is purely cosmetic. The null check before delete stays as it is, and so does the unchecked dereference in the getter, which its comment already documents. The same pattern probably appears in other wrapper files and needs the same cleanup. The existing tests should pass unchanged, and one that round-trips an XAngle through its native constructor would confirm rad is still read exactly.